The summary on the results page shows the specific annual yield with a misleading unit. It reads like "1,023 kWh kWp", which looks like kWh multiplied by kWp and not energy per installed kilowatt-peak. The results table already writes it as a rate. The summary should match, reading "kWh/kWp". This applies both to the grid-connected summary and to the off-grid summary. The summary is what users and customers read first, so a wrong unit there undermines trust in the numbers.

In the results presenter, both summary branches add the caption `RS_SpezJahresertrag` and then a value string. One branch uses `SpecificAnnualEnergyYield.ValueAndUnit(0)` from the off-grid results, and the other uses `SpezJahresErtrag(...).ValueAndUnit(2)`. Each string is built by interpolating the value-and-unit, then a space, then `Resources.RS_kWp`. The space is the bug. The quantity's own unit is probably just kWh, and the per-kWp part comes from the appended resource, so a space makes it read as a product. The fix is to join them with a slash in both places. I keep the resource strings as they are, and I leave the quantity's unit and the decimal places alone.

Another option is to give the quantity a compound unit, so that `ValueAndUnit` returns kWh/kWp on its own. That touches the model, and it probably also touches the results table and exports that already format it their own way. Changing only the two format strings keeps the fix local.

For the test, I want to check the grid-connected summary without running a whole simulation, because the presenter's constructor builds every table. So I create the presenter uninitialized and set `_projectModel`, `SimResultsModel`, `_resultsConfig` and `_economyWrapper` by reflection. A small view captures the `Ergebnisse` list. The test finds the caption, then asserts that the entry after it ends with the quantity's unit, a slash, and `RS_kWp`. It builds the expected text from the same resources and unit, so it does not depend on language or rounding. The `finally` resets `ProjectController.PMC`.